The attribute-point code in PlayerStats no longer compiles against the shared AttributeStruct. It still reads and writes a value field and a tag field under names the struct does not use, and it sets a tier and an icon that the struct cannot hold. Until this is fixed, nothing that depends on PlayerStats builds: spending attribute points, resetting them, initialising the class attribute listing and level-up baselines. I want PlayerStats and the struct to agree on one set of attribute fields, and the current behaviour of those paths should stay the same.

PlayerStats treats every attribute slot as having four pieces: a value, a tier, an icon and a tag. It uses them throughout. The reset paths put each synced slot back to tier 0 and value 1. The stat mapping copies slots 0 to 3 into strength, intellect, dexterity and fervorMultiplier. The server command rejects a request when any value or tier differs from the synced slot. Init_AttributeListing builds local entries from the class defaults and raises a GameEvents.AttributeValues for each one. The level-up code rewrites the synced slots from _statStruct plus the per-level list.

AttributeStruct now carries _attributeID and _attributeValue, and probably a name field just above them. PlayerStats reads attribValue and tag, which the struct does not have. It also sets attribTier and attribIcon, which the struct has nowhere to store. That mismatch is the whole build break.

I could give the struct alias fields named attribValue and tag next to the real ones. That would compile, but each slot would then have two value fields and two name fields. Which one is live would depend on who wrote the slot last, and the synced list would carry the duplicates over the network. I prefer to move PlayerStats onto the struct's own names: _attributeValue for the value and _attributeName for the tag. Tier and icon really have no home yet, so I'll add them to the struct as an int attribTier and a Sprite attribIcon. Their names then match what PlayerStats already writes. Where a local entry takes its name from the player's class, the source stays _player._playerClass.tag. That is a field on the class asset, probably ScriptablePlayerBaseClass, not on the struct, so only the target field changes. The AttributeValues event still takes a string tag in its constructor. I'll pass _attributeName there, and the event's public field can keep its name.

Some things still need a look. First, putting a Sprite into a struct that lives in a synced list may need a custom reader and writer from the networking layer. That depends on how the list is serialized. Second, any assets that already hold default attributes under the old field names could lose those values when the names change. The base-class asset type looks new, so this is probably minor, but I'll check existing class assets. Third, _attributeID is never set in any of these paths, so it stays at its default. I'll search the rest of the project for other readers of attribValue or tag on this struct. There are likely a few in UI code.

Behaviour should not change. The value in each position is the same as before, only stored under a different field name. Reset still gives tier 0 and value 1. The server check still compares the same two numbers per slot. The level-up block still builds each synced slot from a value alone.

Tests should pin down several things. After either reset, every synced slot should read tier 0 and value 1. Applying points should send the four values and four tiers in slot order, and the local list should pick up the class icon and tag. The server command should do nothing when a single value or tier differs from the synced slot. Init_AttributeListing should copy each default's name and icon into both the local entry and the raised event, with the owner's network id set.